Building the serial communication code produces a steady stream of compiler warnings, mostly about exception variables that are declared in catch blocks and never used, plus a few spots of needlessly roundabout code. The checksum helper in particular is harder to read than the calculation it performs. I want these warnings gone and the code tidied so that real warnings stand out. Nothing the code does may change: port selection, error swallowing and checksum results must stay exactly as they are today.

Almost every try block in this serial class ends in `catch (Exception ex)` with an empty body. `ex` is never read, so each one triggers an unused-variable warning. Dropping the name and keeping `catch (Exception)` silences the warning. The exceptions are still swallowed as before, so behaviour stays the same. The same pattern shows up around the event handler calls in another serial file, and the control-centre form has unused locals, redundant casts and `dlg = null` lines that I will clean up in the same spirit. Other files probably need the same sweep, and I should check the build output for them. When picking the default port, `ports.GetValue(0)` with a cast is just `ports[0]` on a `string[]`, and the existing null and length checks still guard it.

`GetChecksum` copies `sentence` into `aObj`, round-trips each char through `Convert.ToChar`, and branches on `tmp == 0` to either assign or add the byte. Since `tmp` starts at 0, assigning and adding give the same value, so the branch collapses to `tmp += Convert.ToByte(sentence[j])`. I am deliberately not changing how the sum is formatted with `ToString("X2")`, or how `Convert.ToByte` reacts to characters above 255. Altering either would change results, which is outside this tidy-up.

A test should pin `GetChecksum` output for an empty string, which gives "00", and for a few sample sentences, compared against values captured before the edit. It should also include a sentence starting with a NUL character, since that is a case where the old zero check took its assign branch past the first character.